The employee portal lets anyone who is signed in attach a file to a performance review, or download a review's attachment, just by supplying the review id. It never checks whose review that is. An employee can therefore replace the attachment on a colleague's review or read it. Attaching and downloading should work only for the employee the review belongs to and for the manager that employee reports to. Everyone else should be turned away, and their attempt should leave the review's stored file untouched. These reviews are personal records, so access should follow the reporting line.

Right now `SaveEmployeePerformenceFile` checks the file extension, names the file after the review id, saves it and records it against the review. `download` looks up `FullFileName` for whatever id it is given and returns it. Neither action looks at the `ESSEmployee` in the session. The controller does have that employee and his `ReportingEmployees` available, so it can tell whose review is being touched.

I want one rule that both actions share. The review counts as the session employee's if its `MainEmployeeId` is his own id or appears in his reportee list. I'll put that rule in a small private helper on the controller that reads `MainEmployeeId` for the given id. `ReportingEmployees` holds strings, so I compare string to string. I could push the check down into `PerformenceManagement`, but the data layer knows nothing about the session. Filtering in the view would also miss direct calls to the actions. Keeping the check in the controller puts it next to the session data it depends on.

On upload, the check runs after the extension check, and a refusal returns a BadRequest status result. On download, a refusal returns the same Json shape the action already uses when no attachment exists. That way the caller cannot tell "not yours" apart from "nothing there".

The ordering matters for the test. Because the ownership check comes after the extension check, the test has to post an allowed file type. Otherwise an outsider would be rejected for the wrong reason. So I'm adding an `UploadHttpContext` on top of the existing `PortalHttpContext`. It posts a single `goals.pdf` whose `SaveAs` writes a small text file. The `EmployeesDocuments` folder under the base directory has to exist before the save, so the test creates it. A helper, `PerformenceController`, builds the controller with a session employee and an optional set of reportee ids, and I pass null for the first action argument. That argument is probably unused by the save, but I still need to confirm it.

The test sets up a manager and his reportee, plus an unrelated employee, and adds a goal so that a self review exists for the reportee. It should pin down the following:
- The outsider's upload comes back as an `HttpStatusCodeResult`, and `FullFileName` on that review stays empty. Checking the stored name proves the refusal happens before the file name is recorded.
- The reportee's own upload returns a `JsonResult`.
- Download gives a `FileContentResult` to both the reportee and the manager. The manager only gets it when the reportee id is in his list.
- The outsider's download gets the Json reply instead.